The culvert hydraulics calculations give wrong results in several places. The check that decides whether pipe (full) flow applies compares a per-barrel discharge against the total capacity divided by barrels a second time. The inlet and outlet headwater elevations count the culvert depression twice. One outlet-loss coefficient looks off by a factor of ten. The low-profile arch shape ("LSLPArch") has no area fit of its own and falls through to a generic formula. These need correcting so that computed headwater and flow regime are trustworthy.

Several independent defects sit in the same culvert class, and the existing comments already point at two of them. When Depth_C reaches culvertDiameter minus embed, compute_total_capacity runs and then Qp is compared with QMCC / barrels. The comment says Qp is already per barrel, and I read QMCC the same way, so dividing again lowers the threshold and pushes multi-barrel runs into compute_pipe_flow too early. I compare Qp against QMCC directly. With a single barrel the result is the same as before.

For the inlet, HW_i is Headwater plus culvertDepression, and minElevationInlet already includes the depression, so HWELi counts it twice. I keep HW_i as it is, since it is probably used elsewhere as the depth relative to the invert, and build HWELi from minElevationInlet plus Headwater. The outlet has the same problem: HWELo adds culvertDepression on top of minElevationOutlet. I drop that term. The low-headwater replacement that follows is left as it stands. In the else branch of the coefficient table, CA is 0.083 next to Cd = 0.0379. I believe the intended value is 0.0083, and I correct it.

For area, I add an "LSLPArch" case using 0.7812 times (span·rise)^1.0049, placed before the generic fallback. Tests should cover a two-barrel case right at the pipe-flow threshold, HWELi and HWELo with a nonzero depression (each should rise by the depression exactly once), a result from that coefficient branch, and the LSLPArch area for a known span and rise.